The XML form parser drops text held in CDATA sections, so form text wrapped in CDATA never reaches the handler. Also, when text is followed directly by an empty element such as a self-closing tag, that element gets a start but no end. Both should be reported properly.

In the parse loop only XmlNodeType.Text is handled as character data. A CDATA node falls through, so its content never reaches m_handler.characters. The text branch calls ReadContentAsString, which leaves the reader on the next node. Because the loop's own Read would skip that node, processStartElement is called for it here. An end event is raised only when the node is an EndElement. If that next node is an empty element like a self-closing line tag, its end is never raised, and later elements nest under it by mistake.

My plan is to route CDATA into the same branch, since ReadContentAsString already joins text and CDATA. After processStartElement I'll call MoveToElement, because processStartElement probably moves onto attributes. Then I'll raise the end when the node is an EndElement or IsEmptyElement. I'll update the comment to match. Tests should cover text followed by a self-closing sibling staying a sibling, plus CDATA content.